In Frags games, the tie-break that narrows the leading positions to those with the fewest deaths uses opaque local names (`iValue`, `temp`). That makes the winner-selection logic hard to read and review. The names should say what the values mean, and behaviour must not change.

When the game type is Frags and more than one position is still tied, the block scans `Positions`. It keeps the lowest `Deaths` value seen so far and the list of indices that share it. On a strictly lower count it clears the list and starts over, and then `Positions` is replaced with that list. The logic is sound. The trouble is that `iValue` and `temp` hide its intent, so a reader has to trace the loop to see that it is a fewest-deaths tie-break.

I'm only renaming, to `fewestDeaths` and `fewestDeathsPositions`. I'm leaving the loop structure alone, including the order of the equality check before the less-than check and the `Int32.MaxValue` seed. A LINQ rewrite would read more compactly, but it risks subtle ordering differences. Because nothing else references these locals, no other code needs to change. Any existing test of tied frag games should keep passing unchanged.